The UI test helpers for clicking a dialog button, reading a private field, and answering Mono's file dialog live privately inside the browsing tests. The theme tests need the same things, so they carry their own weaker copies. Their file-dialog answer skips waiting for the dialog's folder-listing thread to finish. These helpers should be shared, so every test that answers a file dialog does it the same reliable way.

Right now BrowsingTests has private Shared Click, Field and Choose helpers plus its own Hidden binding-flags constant. ThemeTests has its own ButtonOf, and it answers the open-picture dialog by hand. It finds the combo box whose text is "OpenFileDialog1", sets the path, and clicks "Open". It never waits for the dialog's vfs worker thread. The comment in Choose says Mono's dialog lists its folder on a thread, and that fails if the dialog closes first, so the theme test probably carries that hazard. It also depends on the combo box's initial text, where Choose looks for the editable DropDown-style box instead.

I'll move Hidden, Click, Field and Choose into the public Ui module, which already holds OnNextWindow and Pump, and delete the copies. BrowsingTests then calls Ui.Click, Ui.Choose, Ui.Field and Ui.Hidden. ThemeTests swaps ButtonOf for Ui.Click and the hand-written dialog handler for Ui.Choose(picture, "Open"). It uses Ui.Hidden for its OnClick reflection call. Choose is already generic in the button text, so Save and Open both work. The existing tests cover it: the packed-page save test checks the written file, and the background picture test checks for 7 by 5.